Clearing a chart's data series also deletes every chart label, including labels the user added on purpose, so rebuilding the series from code or from the designer loses unrelated annotations. The series collection also still reaches into chart internals that are being reorganised: the plot area behind the axes and the label styles now live elsewhere. When a designer editor edits the series, each step repaints the whole chart, and afterwards the legend can go on listing stale entries. Clearing series should keep labels, only laying them out again; editors should apply edits quietly; and the legend should match the series again afterwards.

Today the collection's `NotifyChanges` forwards every change straight to the owning `ChartData`. When the series are cleared, it releases their styles, calls `ChartLabels.Clear()` on the chart and empties the inner list. That `ChartLabels.Clear()` call is the real problem. Labels are not owned by the series, but a clear wipes all of them. All a clear needs is for the labels to be laid out again, since some of them may have been attached to series that are now gone. So I want to call `ChartLabels.InvalidateArrangement()` there instead. I still need to check that this member exists on the labels collection and that it defers the layout rather than doing it on the spot.

For designer editing I am adding an internal `IgnoreChanges` flag, which `NotifyChanges` checks before forwarding. While an editor sets this flag, add, remove and reorder calls do not each trigger a full chart notification. Once the editor is done it needs a way to bring the legend back in line. For that I am adding `ValidateLegends`, which calls `ResetLegend()` on the chart's `Legend`. It only does so when the owner, its group and the chart control are all present, and when the legend is not null. A series collection that is not part of a chart, for example one read from XML before `CopyFrom` adopts it, then does nothing instead of throwing. The editor code still has to set and clear the flag and call this method, and I need to find that code.

The chart's internals are also moving. `axys.chartGroupAreas` is gone, so the automatic colour picking now reads the plot background from `ChartControl.ChartArea.Style.BackColor`. It reads the label background from `ChartLabels.DefaultLabelStyle.BackColor` instead of `ChartLabels.Style`. `DataLabelValue.ChartStyle` now returns the `baseChartStyle` itself. Both places that release data-label styles, the remove path and the release loop, therefore drop the `.m_ChartStyle` hop. The `null` check stays as it is.

A test should show the following. Clearing the series leaves user-added labels in place. While `IgnoreChanges` is set, no owner notification fires. `ValidateLegends` on a collection with no chart does not throw. Automatic series colours still avoid the plot and label backgrounds.